Floor tests currently reach the dungeon by setting the hub flag and loading the dungeon scene directly. A real player gets there by walking into the hub's portal and interacting with it. The tests should enter a floor the same way the player does, so that they cover the actual hub-to-dungeon path the game uses, including whatever the portal sets up, and not just a shortcut.

Right now FloorTest's setup sets the track, the difficulty and PlayerDataManager.FromHub. It clears BossActivated, registers DungeonScene, calls SceneManager.LoadScene on DungeonScene.BuildIndex and steps one frame. Then it sets the seed and waits up to 2000 steps for DungeonBuildComplete. That bypasses the DistortPortal entirely, so anything the portal does before loading is never exercised. Instead I'll put the player on the portal found in the hub, step two frames so the trigger registers, press "Interact", and step up to 200 frames until the active scene's build index matches DungeonScene.BuildIndex.

The portal should be what sets FromHub, so I'm dropping it from the setup. I still need to check that the portal really does set it. Setting the seed after the scene switch keeps the existing ordering. If the portal never fires, the 200-step loop ends quietly and the build wait times out later, so a failure there would be indirect. RoomTest and DungeonTests now derive from FloorTest, so the floors they enter through FloorTest's setup also come through the portal. A test should confirm that the floor builds and that the player ends up in the dungeon scene.